The quick-order routine and its two auto-cancel helpers, do_PingCang_Auto_Cancel and do_KaiMan_Auto_Cancel, pass the outgoing network message around under the name `obj`. That name says nothing about what the object is. It sits right beside `weituo`, the order itself, so a reader has to scroll back to the declaration to tell which one is being changed or sent. I want the message object to have a name that matches its role, consistently in all three places. How orders are built, queued and sent must not change at all.

In the quick-order path, a NetInfo named `obj` gets its accountNo from the ZiJin info looked up for the stock. It also gets the exchange code, CommandCode.ORDER, the current futures user as clientNo, FormTradeFutures.userType as todayCanUse, and a fresh local system code. An OrderInfo named `weituo` is then built, partly from `obj`'s accountNo and clientNo, serialized into `obj.infoT`, and the path branches. If the open-full auto-cancel flag is set, it goes to do_KaiMan_Auto_Cancel. If the close auto-cancel conditions hold, it goes to do_PingCang_Auto_Cancel. Otherwise `obj` is wrapped in an InfoData with InfoType 1055 and handed to InfoHandler. Both helpers take the same object as a parameter also called `obj`. Each either adds it to GlobalValues.waitEndCancelOrderList under a lock, or wraps it the same way and raises the event.

The problem is readability. Two objects travel together through this code: the order and the envelope that carries it. Only one of them has a meaningful name. Lines like `weituo.accountNo = obj.accountNo` or `obj.infoT = weituo.MyToString()` are exactly where someone needs to know which object is the transport message. The comments around the serialization stress that the order is re-serialized whenever its quantity changes, which makes the distinction matter more.

I'll rename the local and both parameters to `netInfo`, following the type name NetInfo. I considered names like `request` or `message`, but the type name is already what the rest of the code uses for this kind of object, and it keeps the name close to how the object is consumed through `d.Info`. Restructuring the methods or merging the repeated InfoData blocks is tempting, but it would mix a behavioral refactor into what should be a mechanical rename. I'll keep this change purely cosmetic.

The rename is local, but I need to confirm that no other variable named `netInfo` already exists in any of these scopes. That includes nested blocks inside the long quick-order method and both helpers, where a collision would either fail to compile or, worse, be shadowed in a lambda. The two helpers are private, so the parameter rename can only affect callers in this class. Both call sites I'm updating pass arguments by position. Still, I should search the class for any call that uses a named argument like `obj:`, because that would break. Every use has to move together: field assignments, the `infoT` serializations in the main path and in do_PingCang_Auto_Cancel, the `d.Info` assignments, the two waitEndCancelOrderList additions, and the accountNo/userId copies into the order. If any `obj` reference is left in these methods, it will either fail to compile or silently refer to something else, so I'll check the build after the edit.

No other files should need changes, since neither the NetInfo type nor its field names change. Anything that later dequeues entries from waitEndCancelOrderList sees the same object it always did.

A test here should pin down that behavior is identical. For a quick order in each of the three routes (open-full auto-cancel, close auto-cancel, and plain send), the InfoData passed to InfoHandler, or the entry added to waitEndCancelOrderList, should carry the same accountNo, exchangeCode, code, clientNo, todayCanUse, localSystemCode and infoT as before. InfoType should still be 1055. Checking that `weituo.accountNo` and `userId` still mirror the message's accountNo and clientNo would catch a missed or mistyped reference.